List view columns and detail view property editors in our model often report no ModelMember, even though their property clearly exists on the view's class. This happens, for example, when the property is inherited from a base class. Because their default PropertyEditorType depends on that member, those items end up with no editor type. They should find their member the same way the framework's own view items do, so editors and other member-based defaults come out right.

Today both ModelColumn and the detail view's property editor get their ModelMember from ModelColumn.FindModelMember. That helper takes node.Parent.Parent as the IModelObjectView and looks PropertyName up in view.ModelClass.OwnMembers. OwnMembers probably holds only the class's own members, so an inherited property resolves to null. A dotted path like a reference's sub-property also probably misses, because it is looked up as a single key. The default PropertyEditorType getter just above reads member.PropertyEditorType, so it also returns null whenever the lookup fails.

I could widen the homemade lookup, say by switching to all members and splitting on dots. But DevExpress already ships ModelMemberViewItemDomainLogic.Get_ModelMember for IModelMemberViewItem nodes, and reusing it keeps us matched with the framework's rules rather than copying them. So both ModelMember getters will call it, and FindModelMember goes away. Before that, I still need to check that no other code calls FindModelMember, and that the framework method handles a missing view, a null ModelClass or a null PropertyName without throwing. The old helper returned null in those cases. A test should pin down three things: a column on an inherited property resolves a non-null ModelMember, its PropertyEditorType follows that member, and a detail view item on the same property gives the same member.